The hourly-cost calculation keys into the employee group rate row with a local named just "o". That name says nothing about what it holds, which makes the rate lookup hard to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

Right now, when mitarbeiterGruppen has entries, the method picks a column name, "StundensatzAussen" if aussen is true and otherwise "StundensatzInnen". It stores that string in a local called o and uses it to index the row for mitarbeiterGruppenId. It casts the value to decimal and multiplies it by hours. The one-letter name hides the fact that the string is a column name. Since the surrounding code uses German identifiers such as stundensatz and mitarbeiterGruppen, I'm renaming it spaltenName to match.

This is a pure rename within one method. The column strings, the cast, the multiplication and the Count > 0 guard all stay as they are. I'm keeping the local rather than inlining the conditional into the indexer, because the named variable reads more clearly next to the existing comment about aussen. Nothing else needs to change. Any test should only confirm the existing result, for example 2.5 hours at 60.00 still giving 150.00 for both the inside and outside rate.